The generated Advertising controllers carry duplicate member declarations and stale imports spread across their partial-class files. Fields such as the main-table cells, the search widget, the search text boxes (name, minimum/maximum width and height, allowed types), the go/search buttons and the collapse/advanced-search links are declared in a way that clashes with, or duplicates, declarations elsewhere. Several `using` directives point at namespaces the code no longer needs. I want the generated sources to compile cleanly, with each member declared once and only the imports they use. Runtime behaviour, routing and element wiring must not change.

The generated partial class for this controller opens with a long list of `using` directives. A protected-members region follows, declaring the view elements as fields. Among them are `_tblMainTableTrRowMiddleTdCell1`, `_tblMainTableTrRowMiddleTdCell1TblForm` and a chain of title, widget, separator and grid rows. There is also `_tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget`, a set of `MVCViewTextBox` search fields, `_btnGoButton`, `_btnSearchButton`, `_lnkCollapseFields` and `_lnkAdvancedSearch`. The `using` list includes `ViewElements.Menus.Menus`, `Presentation.MVCModelValidation`, `Presentation.Exceptions`, `ViewElements.Pager`, `UserContext` and `FormSubmit`. As far as I can tell, nothing in this file relies on them.

The controller classes here are split across several partial files. In the related bulk-action controller, both partials declare `AREA_NAME`, `AreaName` and `ControllerName`. Only one of them also declares fields such as `_tblMainTableTrRowMiddleTdCell1` and `_tblMainTableTrRowMiddleTdCell1TblForm`. A partial class that declares the same member twice fails to compile. This file's protected fields are probably also declared in a sibling partial, or they are simply dead, which adds noise and warnings. I need to check each one against the other partial files before deleting it.

The fix is to keep exactly one declaration of each member and remove the extra copies. I could rename the fields, or hide one copy with `new`, but both would be wrong. Two fields backing the same element would split state: initialization would write to one field and event handlers might read the other. Deleting the redundant declarations keeps a single source of truth. For the imports, I remove only the directives that nothing in the file resolves through. I keep `ViewElements.Menus`, `Grid`, `Widgets`, `Triggers`, `Security` and `TreeModel`, which remaining code may still use. A leftover unused `using` is harmless, but a missing one breaks the build, so I err toward keeping anything uncertain.

The main edge case is a field that is referenced but now has no declaration anywhere. Before deleting each field, I confirm it is still declared once in some partial of the same class, or that no code references it. The search text boxes and the `_btnGoButton`/`_btnSearchButton` pair are likely wired up in initialization methods, so their single surviving declaration must have the same type and accessibility. The `AreaName` and `ControllerName` overrides carry comments requiring them to match `AREA_NAME` and the names used by click triggers. The surviving copies must keep returning "Advertising" and the controller name without the "Controller" suffix, or trigger URLs and routing diverge. Alias directives such as `DataRow`, `DataField` and `DataSet` in other files need the same check: no remaining type reference may depend on them.

The other generated controllers in this area need the same treatment: duplicated constants and properties plus redundant toolbar/button fields in the bulk-action controller, and stale imports in several sibling files. One of those imports is `Fenlalio.Receiver.Services.Contracts.Generated`, which may not be referenced by that project. If the generator emits these files, the template probably needs a look too, or the duplicates will come back on the next generation run.

For verification, the project must build with no duplicate-member errors and no new unresolved-type errors. A test should confirm that each affected controller still reports `AreaName` as "Advertising" and the expected `ControllerName`. It should also check that the search page's elements, including the text boxes, buttons, links and search widget, are still created and bound. That shows the surviving field declarations are the ones the initialization code writes to.